The duplicate-reference check on the new soil samples page (normal soil and TAC lists) can report a duplicate that does not exist, which stops the procedure. A sample whose reference is missing is the likely trigger. Only references already gathered earlier in the same pass should count as duplicates. The forage and waste-organic pages need the same fix.

Each list allocates refeList as a string array sized to the result count. It then walks the results and sets stopProcedure as soon as refeList.Contains(item.Reference) is true. Contains scans the whole array, including slots that have not been written yet, and those slots hold null. So an item with a null Reference matches an empty slot and looks like a duplicate. numList is probably the count of references stored so far. I still need to confirm that it is incremented right after each reference is written, and that it starts at zero for each list.

Rather than switch to a HashSet or reorder the check, I limit the search to the filled part with refeList.Take(numList). That keeps the array and counter the code already uses. A real duplicate null should probably still be caught, since only stored entries are compared. The forage page (indexNumber) and the waste-organic page (arraySize) follow the same pattern. Tests should cover a list with one null reference, where no stop is expected. They should also cover two equal references, where a stop is expected, and the first item alone.